The RPU500 power settings panel still listens for events and reads the target power by the old device-setting command group and data-list index. The RPU500 model now identifies its data differently, so the panel has to follow suit. Otherwise going on air or to standby, or changing the target power, may no longer refresh what the panel shows.

Right now `_OnDeviceDataChanged` redraws the power readings only when the group is `CommandGroup.CGRP_DEVICE_SETTING` and the command is start-on-air or start-standby. The parameter handler reacts only to `DataList.RF_PARM_TX_TARGET_POWER_IDX`, and `UpdateTargetPower` looks up that same index, casts it to `IntParameter` and shows it truncated as whole milliwatts. Those identifiers belong to the old scheme. The sibling readings panel is moving to `SeldeVo.RPU500.DataId.UserBasic` constants and the newer command set, so this panel has to move with it. Otherwise it matches nothing the device now raises.

I'll key the switch and the indexer on the same `DataId.UserBasic.TARGET_PWR` constant so they can't drift apart. I'll do the same in the other panel for DC_EXT, FIN_VOLT, FIN_CURR and TEMP. For the on-air/standby trigger I'm mapping onto `Group.Control` with `Command.Control_RfEnable`. I need to confirm whether RF enable is the event for both going on air and going to standby. If it is, the second comparison becomes a duplicate. If standby has its own command, it needs its own check. The cast in `UpdateTargetPower` still throws if the entry is missing or isn't an `IntParameter`, and nothing here changes that. A test should check three things: a TARGET_PWR change updates the text to "N mW" with the fraction dropped, a Control RF-enable event triggers `UpdatePower`, and events from other groups leave the panel untouched.